The line control and maintenance test code casts values to types they already have, for example casting a JToken to JToken. These casts add noise, probably draw redundant-cast warnings from the IDE or analyzers, and make readers wonder whether a conversion really happens. I want them removed so the tests read plainly and behave exactly as before.

In the line control test, `stationStatuses` comes from `as JArray`. Indexing it with `[0]` already returns a JToken, and indexing that JToken with the "LineControl.Property.StationConveyorStatus" key also returns a JToken. So the trailing `as JToken` on `station1` and on `station1Conveyor` does nothing. Removing it keeps the same static types, and the later lookups such as `station1["LineControl.Property.Station.Name"]` compile and run the same way. The one edge case is a missing conveyor key. The indexer then probably gives null, and `as` on null is still null, so the failure mode stays the same: an exception, not an assert message. The `as JArray` stays, because it is a real narrowing from the result value, and the comment above it still holds.

The maintenance helper does the same kind of thing. It casts `evt.EventProperties` to `Dictionary<string, object>` before indexing. That cast is probably redundant if the property is already typed as a dictionary with a string-keyed indexer, but I still need to check its declared type before dropping it. The outer `(JToken)` cast stays, since the value is stored as object. No new test is needed. The existing assertions are the check, and they should pass unchanged.